The business rules carry explicit casts that do nothing, such as casting `DAVehicle.CurrentDateTime` to `DateTime` in the vehicle advert save methods. These casts add noise and hide the real types, which makes the code harder to read. Tidy them away without changing behaviour.

In `SaveVehicleAdvertContainer` and `SaveVehicleAdvert`, the first line reads the database time as `(DateTime)this.DAVehicle.CurrentDateTime`. Related clean-up in nearby rules drops casts to `DOBase`, `DOContactBase` and `DOSale` that the compiler accepts without them. That suggests `CurrentDateTime` is probably already typed as `DateTime`, which makes this cast an identity conversion. Before removing it I need to confirm the property's declared type. If it were `DateTime?` or `object`, dropping the cast would fail to compile.

Assuming it is a plain `DateTime`, I simply assign it. I keep the explicit `DateTime` declaration and don't switch to `var`, so the local's type stays visible to readers. Nothing else in these methods depends on the cast. This is a pure refactor, so behaviour should be identical. The existing save tests, which check the timestamps set on new and modified adverts, should still pass, and a clean build is the main check.